In this transaction window, the ISIN and lock-in lookup handlers still refer to controls by names that no longer match the controls they mean. They need to point at the ISIN code and lock-in code controls. Then validation and clearing act on the right fields and the window builds again.

When the ISIN details lookup returns no rows, the completion handler calls DoValidate on txtCISIN. When the ISIN is banned, it clears txtCISIN.Text after ShowInformation and ISINSelected(null). The lock-in lookup has two paths that end in validation: no rows returned, and rows returned but the else branch taken. Both call DoValidate on txtLockInNo. The ISIN input is probably named txtISINCode now and the lock-in input txtLockinCode. Another window in this namespace is being moved to such control names, for example txtISINCode and txtBenAccountNo. So these references are stale.

I will only swap the references and leave the logic as it is. The banned branch still clears the ISIN field, and the CISBANNED "5" branch is untouched. I still need to check the markup and confirm both names exist with DoValidate. A test should pin three things: an empty ISIN result triggers validation on the ISIN code box, a banned ISIN blanks it, and both lock-in validation paths hit the lock-in code box.